The LogWriter methods that callers use to record debug, informational and error entries carry unclear names that say nothing about log severity. Someone reading a call site cannot tell whether an entry is a routine switch notice or a failure. The severity levels should be obvious at every call site, so that the audio-switching logic and its logging can be read and maintained without guessing.

In this file, when a target device is set, the "switched" message built from SwitchedLogFormat goes through a LogWriter method whose name gives no hint of its level. The "unchanged" message built from UnchangedLogFormat uses a different, equally opaque method. The hands-free notice assembled from HandsfreeLogPrefix and HandsfreeLogSuffix uses the same method as the switched message. Each call passes the message, two nulls and LogCategory. Judging by how these methods are used elsewhere, IidParameterIndexAltDirectorySeparatorChar is the debug-level writer and KeyContainerPermissionAttributegetSecurityZone is the error-level writer. GetFilterAsTuplegetStackBehaviourPush is probably the info level, since it logs things like "Device … was removed".

I plan to rename these LogWriter methods to LogDebug, LogError and LogInfo. I am not adding wrappers next to the old names, because keeping both would leave two names for every level. The rename changes no arguments and no arity, and it must not change which level each call site uses. The switched message and the hands-free notice stay debug, and the unchanged message stays error. Every caller in the other device and session handlers needs the same substitution, or the build breaks. That also makes the compiler the main check. A test could capture LogWriter output and assert that each message reaches the expected level with LogCategory intact.